The tree view example host cannot exercise several parts of the views. When the tree shows no rows, whether because it is empty or because the column filters hide everything, the printed output does not say which case it is. Editing a cell that uses a drop-down list only sets the raw text instead of picking an entry from the list. Messages the views report through the message handling are dropped. Errors raised through reflection surface only as a wrapper message. The host should cover these cases so that scripted runs show what a user would actually see.

Right now the example's CreateTypes initializes ITypeHelper and builds the column types, but it never installs a message handling. Anything the views report as info goes nowhere. I want a SimpleNamespacedMessageHandling installed there, with an info functor that prints the namespace, the label and the arguments as name=value pairs. Editor-level messages are probably chatty, so I print labels starting with "Editor" only when TREEVIEWEXAMPLE_TRACE is set in the environment. Calling InitializeMessageHandlingFactory right there ensures the handling is in place before any view is built.

For the empty-tree case I call ShowExplanationForNoElements on the tree with two texts: one for an empty tree and one for when no node passes the column filters. PrintRows then needs to report it. I look for a Label under the tree whose AccessibleName is "NoDisplayedObjects" and print "Overlay: " plus its text when that label is visible. Finding it by AccessibleName is less brittle than relying on the control hierarchy. That this label carries exactly that name comes from the tree side and still needs a check. If the label is missing or hidden, nothing is printed, so existing scripts keep their output.

In the editing helper, checked combos are already handled. A plain ComboBoxEdit whose TextEditStyle is not Standard cannot take typed text usefully, so I open the popup, pump for 100 ms, match an item by its ToString, set SelectedItem, and close the popup again. If no item matches I print "Not in the list: " with the text, so the script shows the miss instead of writing garbage into the cell. Standard-style combos still fall through to setting Text. Range-restricted types such as Count probably get a drop-down now. The other file makes the restricted-range type report IsRangeType as true, and that is likely what lets the editor side treat it as a range. That path still needs a look.

Commands are probably invoked through reflection, so exceptions arrive wrapped in TargetInvocationException and print an unhelpful message. In the catch I unwrap while the exception is a TargetInvocationException and has an inner exception, then print that message. The exit code stays 1.

Tests should pin down several things. The overlay line must print for an empty tree and for a tree where every node is filtered out, each with its own text. Selecting a valid entry in a list-style combo must change the value, and an invalid one must print the not-in-list line. Info messages must appear, with Editor ones printed only when the trace variable is set. A command that throws must report the inner message.